The IProjectService contract lives in one long interface file that mixes unrelated groups of operations: stage and pack lookups, supplier project lists, gxtc project info, bid-opening lists. It is hard to navigate and to extend as more service calls are added. I want the interface split across several source files by area. Callers and implementers must see exactly the same contract as before, with the same methods, signatures and behaviour.

Today IProjectService is one non-partial interface. Its summary says every call carries a user name, access token and password and reports failure through a ref string rather than by throwing. Near the top sit GetPackListByStageID, GetMyProjectList, GetProjectInfoByCode and GetSupplierBidOpeningProjectList, followed by the pack-list methods and the rest. The implementing class keeps growing, with archive, bid-subject and stage-detail calls, so the single interface file keeps growing with it.

I'll mark the declaration here as partial and move those four declarations out of this file into another part of the interface, unchanged. Another file also declares IProjectService in the same namespace and must become partial too. The compiler requires every part to carry the modifier and to agree on accessibility, so any part I miss breaks the build. I'm not using a base interface or a second interface for this. That would change the type identity callers and mocks depend on, and the implementing class already satisfies the combined member set.

The main risk is declaring a method in two parts, which is a duplicate-member error, or dropping one while moving it. Overloads with long all-string parameter lists make that easy to miss. Summary comments from several parts are merged, so the repeated class-level doc is harmless, but it should stay consistent. A test should use reflection to check that IProjectService still exposes GetPackListByStageID, GetMyProjectList, GetProjectInfoByCode and GetSupplierBidOpeningProjectList with their exact parameter order, ref parameters and return types. It should also check that the concrete service still implements the interface.